The catalog screens no longer build. After catalog lines are inserted, this file asks the main Lannerix form to reload its detail lines, but that call does not match what the form exposes. The project needs to build again, and the detail grid and budget totals must refresh after an insert.

After filling gg_dsLineasDetalle, this code calls gg_frm_lannerix.LoadDetailLines with five arguments. The method takes only four: cambios, then the optional seleccionar, controlActivo and mostrarEspecial. It is also Private to Lannerix, so this class cannot reach it. The trailing True matches no parameter. It probably meant "recalculate totals". That work already happens in the next call, LoadBudgetTotals(False), which the comment places after the reload. So I will drop the extra argument instead of adding a fifth parameter to a method other callers use, and make LoadDetailLines Friend so it can be called here.

_catalogId goes into the String parameter cambios. Under the project's conversion settings it probably converts implicitly, but I should check that it should be _catalogId rather than catalogId. The same build break reaches BuildDetailRow. It needs to become Shared and take the catalog name and id, so frmCatalogosSimple can call it through frmCatalogos. A test should confirm that after an insert the detail lines reload with seleccionar True and mostrarEspecial False, and that the totals reflect the new lines.